The asset view model no longer fits the asset records it is built from. The stored location of an asset is now optional, but the view model still requires one, so assets that are not yet placed anywhere cannot be shown properly. The view model also lacks many details that the asset queries and screens need: warehouse, area and bin names in both languages, room, floor and building, guardianship details, and the acquisition, pricing, depreciation, warranty, invoice and insurance data. Each asset should be fully described by this one view model, with missing values allowed wherever the record itself allows them.

Right now the view model declares AssetLocationID as a plain int. The Asset entity now declares it as int?, so copying it across either fails to compile or needs a .Value that throws for unplaced assets. The only location data it holds besides that is the FullLocationParents list; AssetGuardian is an Employee, not location data. The asset query code projects entities into this view model and assigns AcquisitionDate, AssetStateId (now read from the entity's AssetStateID), AutoAssetNumber and more. I need to check each assignment, but the view model probably lacks most of those targets, so the projection cannot compile until they exist.

I'll make AssetLocationID an int? and add flat scalar properties. I won't make callers walk navigation objects, because a projection into flat fields can be translated by Entity Framework without loading the related graphs. Property types follow the entity where I know them. Money and depreciation values become decimal?, which matches the entity's move from strings to decimal? for AllowanceValue and DepreciableCost. CostCenterId and GlobalID stay non-nullable ints like the entity. ParentClassID, ParentLocationID, WarehouseAddId and WarantyMonths become nullable ints, since they may have no value. I'll keep the property names exactly as the projection code spells them, including the odd spellings such as Warantyand Gurdianship, so the projection binds without renaming.

Any code that reads AssetLocationID from the view model as an int must now handle null. Comparisons, dictionary keys and tree building over locations still need a look. A test should project an asset that has no location and check that AssetLocationID comes back null, not an error. It should check that decimal fields such as NetBookValue and AllowanceValue keep their values. It should also check that the Arabic and English warehouse, area and bin names fill in when the location exists and stay null when it does not.